The lobby test for joining Drift Online with a refused car purchase still assumes the client judges the receipt itself and never asks for a token. The test should instead show the server deciding: the lobby requests a token for the selected car, the server refuses, and the bad-token message appears.

Right now the test puts a receipt with Status 2 for "car_landcruiser" into `InAppRecieptManager.Instance.reciepts`. It then clicks Dan's row and expects the "DriftOnlineIsNotAvailableForBadToken" label, no room joined, and no request at all to token_request_3.jsp. That tests a client that gives up before contacting the server. The receipt status that matters is the one the server holds for the player, so the test has to model that instead of the local receipt cache.

I will seed the refusal on the server side. Inside `Server.WithState` I add a `GameServer.Receipt` with Status 2 and the message "Canceled Or Refunded" to player "g77". The label and not-in-room assertions stay as they are. The final assertion changes: exactly one token_request_3.jsp request is made, and its "car" field is "car_landcruiser". Using `Single()` also catches duplicate requests. I still need to check whether the lobby code already sends the request for a refused car.